The Excel export handler and the grid setup code carry small bits of clutter. There is a one-use row index variable and a one-use file name variable, and the Id column of dgvRecords is hidden twice in a row. I would like these tidied so the code reads plainly. Export output and grid behaviour must not change.

In the export routine, rowIndex is set to 1 and used only once, as the start row for ImportDataTable. The comment just above that call already says the table starts at row 1, column 1. fileName likewise only copies sfd.FileName before it is passed to SaveAs. I'll inline both: the literal 1 goes into the call, and sfd.FileName goes straight into SaveAs. The comment stays, since it now sits right next to the numbers it describes. The header flag, the autofit calls, the cancel path and the success message all stay as they are. In the grid setup, dgvRecords.Columns["Id"].Visible = false appears on two lines in a row, so I'm deleting one of them. The column stays hidden and still readable by name, as the comment there requires.

I'll leave the other hidden-column lines alone. I'm not turning them into a loop over names, because that would be a larger rewrite than this cleanup needs. The report code has a matching split declaration of dtSorted, which I'm folding into one line at the same time. No test should see any change in behaviour. A quick check is still worth doing: export a table and confirm the header lands on row 1, cancel the dialog and confirm no file is written, and confirm Id stays hidden.